This cooking widget stops compiling against the updated helpers. The GameObject extension for unregistering an update handler is now spelled `UnHandleUpdateEvent`. The string-to-enum conversion is now reached through `ChineseCharacterUtility`. Both call sites need to be brought in line so the homeland code builds again.

In the cooking widget, teardown unregisters `CookingCheckUpdate` by calling `gameObject.UnHandUpdateEvent`. When the widget matches ingredients to a finished dish, it turns the row's ID into a `FinishFoodType` with an extension call, `ID.GetEnumByString<FinishFoodType>()`. Other homeland files are moving to `UnHandleUpdateEvent` and to the static `ChineseCharacterUtility.GetEnumByString<T>(string)`, so this file probably breaks once the old names are gone. I could add forwarding aliases instead. That would keep two spellings alive, and the neighbouring widgets already use the new forms, so I'll just rename the calls here.

Behaviour should stay the same. The handler is still removed only when `gameObject` is non-null, and the arrow is still hidden. The enum is still parsed from the same `ID` string. I still need to check how the static helper treats an ID with no matching enum value, compared with the old extension. A test should cover two things: after the widget is disposed, `CookingCheckUpdate` no longer fires, and a known dish ID still maps to the right `FinishFoodType`.